When a Risk or UOM lookup can't go ahead because its record is missing, the error the user gets doesn't say which master it refers to. The test for removing a unit of measure expects "The unit of measure does not exist." The user should instead be told which item is missing, for example "UOM does not exist.", so they can tell what failed.

In both places the code builds a list holding the entity name, "Risk" in one and "UOM" in the other, just before it adds an error to moBaton.Messages. It then passes null instead of that list to CMsgManager.GetMessage for CommonMaster message 3. The substitution values never reach the message template, so the name that should identify the missing item is lost. The fix is to pass list as the parameter argument in both calls. I'm not rewording the message template or writing a separate hard-coded string, because the code already meant to fill a placeholder and message 3 is probably shared with other masters.

The companion test should change its expectation to "UOM does not exist." That is probably what message 3 gives once "UOM" is substituted, but I still need to check the template's exact wording against the message store. The test should pin down that removing an already-deleted unit returns this named text. The Risk path deserves a similar check.